When someone else has the SOL data open exclusively and a user saves, the failed connection is reported but the form stays locked with the progress display showing, and the failure is probably treated as success. The user should see one clear error and be able to retry saving.

Right now, when vConn comes back null, the code shows the "Error Code: -999" message and returns vStatus, which probably still holds a success value at that point. The progress display is not hidden, ControlOn(true) is never called, and the method's last line returns 0 whatever iStatus holds. So callers cannot tell the save failed, and the controls stay disabled. The automated run (no _main) also writes its AutoSOLDates row even when the run failed, which would throttle the next attempt for no reason. The other error branches have the same gap: after the message box they leave controls off.

I'll return -999 explicitly, hide pm and re-enable controls on each error path (guarding _main where it can be null), return iStatus, and record AutoSOLDates only when iStatus is 0. While here, Startup.txt's reader is only disposed on the successful parse path, and the File.Create stream is never closed; both can hold handles, so I'll dispose them right away. The test holds _SysData.dat with ExclusiveReadWrite, saves, expects exactly one message containing "Error Code: -999", checks btnSaveChgs is enabled again, then saves successfully and reopens.